When recurring billing copies an invoice, it builds the copy's customer finance record and balance update with its own separate logic. That logic is not the logic used for invoices made from purchase orders, so the two can drift apart. Rebilled copies should be billed exactly the way a new invoice is.

Today CreateCustomerFinanceFromInvoice is private and takes no arguments. It rereads the saved invoice so the finance row matches storage. The rebill loop doesn't use it. It fills its own "Initial" row from rowInvoice.TotalAmountDue of the original invoice, saves it through SaveDataCustomerFinance and calls UpdateCustomerAccount. That duplicates the rules and bases the row on the source rather than on the stored copy. Any later change to how new invoices are billed would silently miss rebilled ones.

I'll make the method internal and have it take the invoice number, customer number, sales rep number and company name. The purchase-order path passes its values explicitly. Because the parameters share names with the values the body already uses, the body should be able to stay as it is. Still, I need to check that it reads nothing else from instance state, since recurring billing constructs CreateInvoice with a bare new Container(). I prefer this to moving the rules into a shared helper because one method already owns them.

A test should pin down two things for a rebilled copy: exactly one "Initial" finance row for the new invoice number, and the customer balance raised once by the copy's total. Purchase-order invoices should produce the same result as before.